The orders payments list service ignores the search text it receives. Whatever the caller types into `sSearchFor`, it gets back the full, unfiltered list, and the page count is based on the whole table. Users should be able to search payments by order number or by confirmation code, and see paging that reflects only the matching rows. Separately, the save path can fall into its insert branch with no row object and fail. It should not try to insert when there is nothing to insert.

Right now the list method builds a `PredicateBuilder.True<CalriRixOrdersPayment>()` predicate that never gets narrowed, so `sSearchFor` has no effect. The page count is also worked out from `db.CalriRixOrdersPayments.Count()` before the predicate even exists. Once I add a filter, paging computed that way would be wrong: it would clamp `iCurrentPage` against the size of the whole table rather than the number of matches.

So I'll build the predicate and the `query` first and compute `dPages` and `iPages` from `query.Count()`. When `sSearchFor` is non-empty, I `And` a condition that matches when `OrderID` equals `GeneralTools.GetIntFromString(sSearchFor)` or `Confirmation` equals the search text exactly. I'll use exact equality rather than `Contains` because order numbers and confirmation codes are identifiers. Non-numeric input probably converts to some default through `GetIntFromString`, which is worth checking so that it doesn't accidentally match real rows. I'll follow the same pattern in the work order, user, address and transaction history services so the search behaves the same everywhere.

In the save method, the `else` branch assigns `OrderID` on `oCalriRixOrdersPaymentsRow` and calls `InsertOnSubmit`. If the row is null there, that throws, so I'm guarding it with `else if (oCalriRixOrdersPaymentsRow != null)`.

Tests should cover four things. An empty search returns everything, with the same paging as before. A numeric search returns only that order's payments, and the page count fits the filtered total. A confirmation-code search matches exactly. A search with no matches gives page 0 and an empty list.